Some of our tests do not use the program the way a player does. One calls a private network method with an unclear name through reflection. Another opens the message box, tip and wait pages by hand, outside any real flow. These tests break whenever internals are renamed, and they prove little about what players see. Please drop them. Keep the behaviour that matters covered inside the existing start-to-game flow: when the game-4 revert-over tip appears, it should close on its own within a short time. The test file should no longer need reflection.

Two tests in this file reach into the program instead of driving it. `DispatcherTests` gets `Network.bzc` by reflection with `BindingFlags.NonPublic | BindingFlags.Static` and feeds it raw JSON. It registers receivers through `RegisterMsgReceiver` and through `byx`, and it calls `byp`, whose purpose is unclear from the name. It then checks which handler fired. `TipsWaitAndMessageBoxPagesShowTheirTextAndClose` starts the program, waits for the login page, and calls `GameManager.Show_Msg` and `UIManager.OpenPage` directly. It then checks the box text, the OK button, the tip's auto-close after `EngineLoop.Run(1.2f)`, and the wait page's timeout. None of these steps comes from something a player does.

The trouble is coupling. The dispatcher test depends on a private method name and on members with opaque names, so any rename breaks it while the behaviour stays correct. The page test checks pages in isolation. It cannot show that a real flow ever opens them or that they close at the right point inside that flow. The same problem appears elsewhere in the suite. Probably for the same reason, the localisation test is moving from a hand-built `UGUILocText` to the register page's real box. The small-piece tests for the double-click card and the language item are also being dropped.

I want to remove both tests and move the one behaviour worth keeping into a flow that already exists. The game-4 test already waits for logic sequence 3 and checks that `OpenTipsPage` was logged with the `KEY_GAME4_REVERT_OVER` text. Straight after that, I can assert that the page on top stops being `UIManager.S_BIRDS_PARTY_RULE` within 2 seconds, using the existing `Until` helper. That is probably the page the tip sits on. The assertion pins down that the tip closes by itself, with no input from the test. It fits naturally before the test presses `refershCoinS`, because a tip left open would be sitting on top at that point anyway.

I considered keeping the dispatcher checks by sending messages over the fake server. Game messages already reach their handlers in the flow: the test counts `"cmd":51` and waits for `ISEQ:3:3`. That covers routing by cmd and by game well enough. The checks for unknown cmds and unmatched subcmds have no player-facing result to observe, so I'd rather lose them than keep the reflection. The message box OK button and the wait-page timeout lose direct coverage too. If a flow naturally brings those pages up, they should be covered there later. I won't fake them now.

Edge cases: the 2-second bound has to allow for the tip's own display time. I don't want to guess that time too tightly, so I poll with `Until` and give no fixed run length. The check must run after the `OpenTipsPage` log assertion, so the tip is known to have opened. Otherwise the assertion could pass only because the tip never appeared.

Other changes: once the dispatcher test is gone, nothing in the file uses `System.Reflection`, so its `using` goes. The class now ends after the Firebase message test, and its closing braces need to line up. The test itself should fix two things: the revert-over tip opens exactly once, and it leaves the top of the stack on its own within the bound.